When the ARIES Andalucía conversion rejects a row (bad dates, a bad holding number, or any other parse error), it deletes the partial output file but leaves the input file open. That input file stays locked until the process ends. Every error exit should release it, so the user can fix the file and convert again.

In AriesAND, each rejection path closes miwriter, deletes ficheroSalida and returns an error message. These paths are the identification-date-before-birth check, its Catch, the "ES" holding-number check, and the later Catch that returns ex.Message. None of them close mireader. The early Return skips any normal close that probably sits at the end of the loop. The reader's handle on the source file stays open until the object is collected, so the user may be unable to edit or reopen the file right after seeing the error.

The smallest fix is to call mireader.Close() beside each miwriter.Close() on those paths. It matches the existing style and the parallel fix in the Aries converter, where Ficheroentrada.Close() is added alongside Salida.Close(). Restructuring the method around Using or Finally would be cleaner, but it would touch the success path and every early return. I'll keep the two converters consistent for now. A test should feed a file with an identification date earlier than the birth date, then check that the output file is gone and that the input file can be opened for writing immediately.